The account action that runs around linked-account switching has no convenient way to show a snackbar that can later be removed by a known key. Snackbars it shows should carry a key so that hiding snackbars by that key dismisses them.

Today this action clears caches, refreshes client preferences through `_refreshClientPreferencesAction` and reloads services on a linked-account switch. It has `_mvxNavigationService` but no single place that shows a snack and tags it. A new extension pair in `FenvaRex.Mobile.Core.Extensions` handles both parts. `ShowSnack` publishes the payload through the messenger and returns it, and `TrackWith` sets `Key` on that payload. I am adding a small private `ShowSnackbar(key, message)` helper that chains the two, so every snack from this action is tagged the same way. That is cleaner than building a `SnackbarMessage` by hand and resolving `IMvxMessenger` each time. It also needs the `Extensions` using.

One thing to check: the key is set after the message is published. Tagging only works if the snackbar observer keeps the same payload instance and reads `Key` when hiding, not when it receives the message. A test should pin this down. It should confirm that the published payload carries both the message and the key, and that hiding snackbars by that key removes the snack.